When the user turns off, through the source hook buttons, the input that is currently playing (for example USB), the source button is disabled but the input itself is left on a source that is no longer allowed. The app should then fall back to Hi-Level, show Hi-Level as selected, tell the DSP about the new source, and keep that state after a reload. The selected memory should likewise reach the device and survive a reload. Without this, the PC view and the hardware can disagree about what is active.

The current source test selects the Optical source with source[3], checks that mInputSource is DP12_Optical, then hooks off source 5. That disables source[5] and sets mbUserMaskSource to 0x1F. Because source 5 was never the active input, the test never covers the case that matters: masking the source that is playing. I want the test to select USB with source[5] first, so that hooking it off must move the input away. Hi-Level (source[0]) is the natural fallback, and the test already checks that source[0] is not selected before the hook.

After the hook, the test should check three things. mInputSource must be DP12_High and source[0] must be selected. The simulated DSP must have received the change, which I expect appears as DP12_High at index 2 of the record that SimulatedDsp.Record(2) returns. I am inferring that layout from how the memory value is read at index 3, so it still needs a check against the simulator. The Survives tuple should also include source[5].selected, so a reload cannot bring back a stale selection on a disabled button.

For the memory test, after the processing dialog closes, I want to assert that the device record holds 3 at index 3, and to add mMemory to the values that must survive a reload. The preset test elsewhere should make the same check with 2 after selecting preset 2, so both paths should agree. The production side of this, meaning the fallback in the hook handler and sending the source and memory to the DSP, still needs to be written and checked against these tests.